The storage layer of the Datecs cash register plugin has misleading names. The save method is called InsertOrDelete, yet it inserts or replaces the row for an order. The data context's lookup-by-id method is called GetDataContext, which reads like the factory of the same name. The lookup helper has a "Be" typo, and some parameters are PascalCase or underscore-prefixed. Names should match behaviour, with no change in how orders are stored or found.

Today the storage's InsertOrDelete opens a context and forwards to the data context's InsertOrDelete. That method looks up an existing row through TryGetOrderStateBeStornedOrderId (matching on OrderId) and inserts when none is found, so it never deletes anything. Its own doc comment already says "insert or replace". The lookup the storage uses for TryGetOrderEntityByOrderId is also named GetDataContext on the data context, which clashes with the storage's GetDataContext() factory right next to it. I'm renaming it to TryGetOrderEntity, since it can return null. I'm renaming the save to InsertOrReplace through the storage, the IStorage interface and the data context. I'm fixing "Be" to "By". Rather than keep aliases, I'm renaming outright, because the interface is internal and callers are within reach: SaveOrderEntity in the print helpers and the storage tests.

The PastOrderId parameter becomes pastOrderId in the interface, the storage and the data context, including the XML param tags and the comment in UpdateGuid that refers to the lookup. In the helpers, the underscore-prefixed parameters (_fP, _storage, _uNP, _fiscalReceiptCount) are renamed without the underscore, with _fP becoming myFP. Behaviour must not move. The existing test should still show that saving twice under one OrderId replaces the UNP and that a storno row is stored beside the storned order's row, now through InsertOrReplace. I still need to search the rest of the solution for the old names.